A rival racer set to face left at start (facingRightOnStart false) does not get past an obstacle properly. Its obstacle retry loop only works for rightward races. Left-facing rivals should retry and clear walls the same way right-facing ones do. A regression test should cover this case.

In EnemyRacing, when the rival reaches an obstacle it records maxXPos as its current x. The retry loop then runs while transform.position.x < maxXPos + 1 and the race is not won. That assumes the race goes toward larger x. For a rival moving left, x falls after each attempt, so the condition stays true. The rival probably keeps retrying until it wins instead of treating the wall as cleared. The fix is to measure progress along the race direction: multiply the x offset from maxXPos by iDirect and compare that with 1. Adding a separate branch for each direction would work too, but iDirect already holds the sign, so one expression covers both. I also need to update the comment on maxXPos to say "past it in the race direction".

For the test, I add to EnemyTests a track with a wall at x 14 and a TukTukGirl at x 18 with facingRightOnStart false. I make it visible, walk for a while, then assert that it has passed the wall (x below 13.5). I also assert that its horizontal velocity is negative but above -5, which pins that it keeps running left at a sane speed after clearing the wall.